The project does not build because the enums Phone_REL_TYPE, Website_REL_TYPE and RECORD_AUDIO_FORMAT give their members values taken straight from members of other enums (REL_TYPE and AUDIO_FORMAT). The C# compiler rejects this, since a member of one enum does not implicitly convert to the underlying type of another. Each member should keep its current numeric value and the project should compile again.

Each member of Phone_REL_TYPE, Website_REL_TYPE and RECORD_AUDIO_FORMAT is set from a member of REL_TYPE or AUDIO_FORMAT, for example HOME = REL_TYPE.HOME. C# allows no implicit conversion from one enum type to an integral constant, so these initializers do not compile. The aim is clear: the subset enums should reuse the numeric values of the master enums so that casting between them keeps the same meaning. The smallest fix that keeps that intent is an explicit (int) cast on every initializer. A cast of an enum member is still a constant expression, so it is allowed in an enum declaration, and the values stay tied to REL_TYPE and AUDIO_FORMAT instead of being copied in as literals that could drift apart. This assumes REL_TYPE and AUDIO_FORMAT have values that fit in int, which is probably true if they use the default underlying type. I still need to check that.

Other files are also being edited, probably to fix similar errors. I should check whether any other enum in this file uses the same pattern. A useful test would assert that, for each member, (int)Phone_REL_TYPE.X equals (int)REL_TYPE.X, and do the same for the website and audio enums. That pins down the value mapping that callers probably rely on when they cast between these enums.